The file download handler works out how many bytes it will send in two separate places: once for the Content-Length header and again for the send loop. These must always agree, or clients get truncated or mismatched downloads. The byte count should be worked out once and used for both.

Right now the handler builds the Content-Length header from the inline expression endPos + 1 - startPos. After setting the content type, disposition and os.Position, it computes the same expression again into sendLen, and the send loop uses that. The two values match today, but they are separate copies. If someone edits the range math in one place and not the other, the header would no longer match what the loop writes. I'll assign sendLen first and build the header from that variable, so there is one source of truth.

The ordering constraint is that sendLen, before it is reassigned, still holds the total length used in the Content-Range header's "/total" part. The reassignment therefore has to come after the range block that writes Content-Range, and not any earlier. Placing it just before the Content-Length header meets this. Moving it up past the os.Position assignment does not change its value.

A test should check two things. For a full download and for a ranged request, Content-Length should equal the number of bytes actually written. Content-Range should still report the full file length.